A pond's outflow worked out for a single time step does not match the value for that step in the pond's outflow over time whenever a gutter link is connected at the outlet. The per-step calculation ignores gutters entirely. The over-time calculation reads gutter flows from the gutter results. As a result, a pond drained or fed by gutters reports less outflow at a given step than the series shows for the same step. Both paths should count gutter links the same way, so that the per-step figure agrees with the over-time series.

SolveForFlow walks the incoming and outgoing links of the pond's outlet. For an incoming link it reads the flow at the end section and adds its negation when the flow is negative. For an outgoing link it reads the start-section flow and adds it when it is positive. Before reading, both loops check DomainElementTypeID against GutterLinkElementManager and skip gutters with a continue. The comments there already admit the problem: SolveForFlows reads gutters through the gutter result set, so the per-step sum can differ from the matching element of the over-time array. That mismatch is the whole bug.

I could remove SolveForFlow and index into SolveForFlows' array. That would compute every time step just to get one, and it would change the calling pattern. The smaller fix is to stop skipping gutters and branch on the element type instead. Non-gutter links keep calling GetDoubleLinkResult with the section position they use now. Gutter links call GetDoubleGutterResult with GutterResultFields.Flow. I believe that is what SolveForFlows uses, but I should confirm it makes the same call, because agreement is the point.

The sign rules stay as they are for both branches: negative incoming flow is counted flipped, and only positive outgoing flow is counted. A gutter result has no end or start section, so one value serves both directions. That matches how SolveForFlows probably treats it. If it applies a different rule to gutters, such as a different sign convention, I need to mirror that here instead. The comments on SolveForFlow and on SolveForFlows' summary need rewording, since "instead of being skipped" no longer describes any difference between them. The virtual-link pump handling further down the method is not affected.

A test should build a pond whose outlet node has an incoming gutter carrying a negative flow and an outgoing gutter carrying a positive one, together with an ordinary conduit. It should check that SolveForFlow at each time index equals the matching element of SolveForFlows. It should also cover a model with no gutters, to pin down that the result there is unchanged.